On the customer-facing secondary screen, rows in the shopping cart list can push the amount label (the "￥" total per item) outside the visible bounds of the list. The amount should always sit fully inside the list area, so customers can read what each item costs.

The test feeds ShowShoppingCart a two-item cart. It checks only the row text, such as "可乐|x2|￥6", and the total buttons. Text matching passes even when the dlblStock label in each row is laid out past the right edge of lbxShoppingCart_ShowGoodsList, which is probably what customers see today. The cause is likely in how the row control sizes or anchors its children compared with the list's client width. A row may be sized from a fixed width instead of the list's ClientRectangle, or a vertical scrollbar may eat into the width. I still need to confirm which in the row and list code.

The fix belongs in that layout code, not in the data. A pure text assertion can't catch this, so the test should compare screen rectangles. For each row in the list, the amount label's screen rectangle must be contained in the list's client rectangle on screen. That covers every row, not just the first one.